On a book card, the continue button does nothing, so a reader cannot return to where they left off in a book. Cards also never show their cover image. Continue should resume the most recent save for that book, and each card should show its downloaded cover.

Right now ContinueBook in BookSelectUi is an empty method, so the continue button has no effect. GameManager keeps bookSaves, each with a bookUuid and createdAt, and ShowBookmarks already sorts them by createdAt. A book can have several saves, so continuing means picking the newest one whose bookUuid matches this card's book.uuid and passing it to GameManager.instance.ContinueBook. I'll filter with Where and take MaxBy on createdAt. If there is no save for the book, the result is null, and in that case I do nothing rather than throw.

GameManager.UpdateAvailableBooks already passes bookSelectUi.SetImage as the callback to fileOperations.LoadImageFromUrl, so the card needs that method. It takes a Texture2D and makes a full-size sprite for image with its pivot at the centre. Tests should check that every card ends up with a non-null sprite, and that continue opens the newest save for a book that has several.